When lives regenerate offline and the refill reaches the life cap, the regeneration timestamp ends up in the wrong place, so the next countdown starts from an incorrect moment. The cap-reached timestamp should stay in effect, so the next regeneration cycle is timed correctly.

Right now the offline catch-up calls AddLifes(addLife) first and only afterwards moves LastLifeUpdateTime forward by addLife whole periods of lifeRegenerateTime. Per the intent I'm preserving, reaching the cap ends up in StopTimer, which probably sets its own stamp. Because the period advance runs after AddLifes, it is applied on top of that stamp and shifts the timer's reference time by addLife periods after the cap.

The smallest fix is to swap the two statements: advance the stamp by whole periods first, then add the lives. If the cap is reached, whatever StopTimer writes is final. If it isn't, the stamp still moves by whole periods only, so the leftover seconds keep counting toward the next life, and timeToNewLife is unchanged since it comes from timeDelta. I'll update the comment to say why the order matters. A test should simulate enough elapsed time to hit the cap and check that the stamp equals what StopTimer sets. Another test with fewer lives should check that the stamp moves by exactly addLife periods.